Receipt reports show the wrong offset (PrecAmount) for old receipts. When the summed legacy offset amount exists, it should be shown instead of the row value. Today the logic is inverted: the sum is only used when it is zero, which wipes real amounts.

Right now the code reads PrecAmount from the receipt row. It then calls LoadOldSumPrecAmount, and only when that returns zero does it call the method again and assign the result. That second call can only give zero, so the branch just clears PrecAmount to zero whenever no legacy sum exists. When a non-zero legacy sum exists, it is ignored. The condition is backwards, and the Chinese comment ("when old data offset is 0") shows the same mistake.

I'll call LoadOldSumPrecAmount once and keep the result in a local. I only overwrite PrecAmount when that value is non-zero, and update both comments to match. This also removes the redundant second database call. A negative sum counts as non-zero, so it replaces the row value, which seems right for offsets. A test should pin down three cases: a zero legacy sum keeps the row's PrecAmount, a non-zero sum replaces it, and the lookup runs only once per receipt.